In OcrResultCache's cleanup of expired result files, the local holding the expiry threshold is named oldestFile. That name suggests it holds a file, but it holds a timestamp. Readers misread the age comparison. It should be named for what it is, a cutoff time, with no change in behaviour.

The cleanup loop computes DateTime.UtcNow minus ResultLifetime. It then deletes every btr_ocr_result_* file in the cache directory whose last write time is earlier than that value. The variable holding that value is called oldestFile. That reads like a path or file entry, not a point in time. Someone scanning the check "GetLastWriteTimeUtc(file) < oldestFile" has to stop and work out that it means "written before the cutoff". I'm renaming it to expiryCutoff so the comparison reads directly as an expiry test.

This is a pure rename inside one method. The computation, the strict less-than comparison, the lock-free enumeration and the swallowed IOException/UnauthorizedAccessException handling all stay as they are. The comment about reads still checking UpdatedAt stays accurate. Nothing outside the method refers to the local, so nothing else needs touching. Existing expiry tests should pass without changes.